UIMainController exposes its window bookkeeping hooks (queueing a window, and the notifications a window sends when it starts opening or closing) as public API. Any caller can invoke them and corrupt the open-window order or the queue. These hooks should be reachable only from the UI code that owns them.

Today OpenWindowInQueue, OnWindowOpened and OnWindowClosed are public. The doc comments say the last two are called by a window as it starts opening or closing. OnWindowOpened moves the window to the end of _openedWindows, making it the top one. OnWindowClosed removes it, and when the window is the _queueBlocker, it lets the next queued window open after UIConstants.QUEUE_OPEN_DELAY. If outside code calls these directly, the top-window order can drift from what is really visible, and the queue can be released early or stall. They are lifecycle callbacks, not an API for callers, so I want to narrow their visibility without changing what they do.

I'm making them internal rather than private because UIBaseWindow and the queueing callers still need to reach them. I still need to check every call site, including the tests and the new scene-registration helpers, to confirm they live in the same assembly or go through the public window methods such as ShowWindowImmediately. A test should drive windows only through that public surface and check that the queue and the top-window order still behave correctly.